The sound toggle script's alpha-setting code wraps every literal alpha value in a throwaway local variable (a, a1, a2, a3) before assigning it to a color. This adds clutter, and the startup comment misspells "alpha". The code should assign alpha values directly so the on/off texture fading is easier to read, and the visible behavior should not change. It is part of a wider cleanup of needless temporaries across the game scripts.

In Start, the script copies vol into a local float a, then copies bgtexture1's material color, sets its alpha to a, and writes the color back. The two toggle branches work the same way. Each one declares two one-use floats holding 1 and 0, applies them to copied Colors for bgtexture1 and bgtexture2, and assigns the colors back. These locals carry no meaning beyond the literal value. The renamed a1/a2/a3 exist only to avoid clashing names within the method. I'll assign vol, 1 and 0 straight to the .a field and keep the corrected "alpha" comment next to the vol assignment.

I'm not touching the copy-modify-assign pattern on the Color structs. Color is a value type, so the material color has to be fetched, changed and written back. Collapsing that would change how the code works, not just how it reads. The int literals convert implicitly to float, so the alpha values stay the same. Nothing else in the file depends on these locals. A quick check should confirm that after startup and after each toggle, the alphas of both textures still come out as vol/1/0 and 0/1 as before.